The import routines that turn converted items into Exchange contacts, appointments, sticky notes and tasks are hard to read. Several local variables are named for the wrong thing. The company name sits in a variable called "businessAddress". The home and business fax variables are swapped, and a comment has to explain it. A sticky note is called "appointment", and tasks are called "apponintment". Some names are misspelled, and some objects are built only to be overwritten at once. Please clean up the naming so the code says what it does. Imported data must stay exactly the same.

Each import routine except the sticky-note one follows the same pattern. It builds an empty Exchange item and converts the incoming message with ToMapiMessageItem. It casts the result to the expected MAPI type, copies fields across one group at a time inside its own try block, then saves, falling back to Update on failure. The behaviour is fine. The names around it are not. In the contact routine, businessAddress holds ProfessionalInfo.CompanyName. StreetAddress2 holds the work street. The OtherBusiness* variables read from OtherAddress, which is not a business address at all. HomeAdressCountry is misspelled. Worst of all, businessFax reads HomeFax and homeFax reads BusinessFax. A comment exists only to warn that the source and target keys still match.

The other routines carry the same kind of noise. The calendar routine names its MapiCalendar "apointment", right next to the EWS "appointment", so the two differ by one letter. The sticky-note routine builds an EmailMessage and calls it "appointment". Both task routines use "apponintment" for the EWS Task and "cTask" for the MapiTask. The contact, calendar and task routines also create a throwaway MapiContact, MapiCalendar or MapiTask with new, only to replace it with the cast on the next statement or a few lines later.

I plan to rename in place and to declare each MAPI variable at the point of its cast. I will not pull the shared task logic into a helper. The two task routines do look nearly identical, but their Update fallbacks differ: one retries once and lets the second failure escape, the other nests a further try. Merging them would change behaviour, and that is outside this cleanup. The fax block I rewrite so that homeFax reads HomeFax into PhoneNumberKey.HomeFax and businessFax reads BusinessFax into PhoneNumberKey.BusinessFax. That is the same mapping as today, and the explanatory comment can go.

Scope needs care when declarations move. In the contact and task routines, the cast stays outside the inner try blocks. So mapicontact and mapiTask stay visible to every later group, and a failed cast still reaches the same outer catch. In the calendar routine, the cast already sits inside the inner try, and every use of the object is in that same block. Declaring mapiCalendar there is fine, and a failed cast is still swallowed by the empty catch. Dropping the eager constructors only matters if those constructors have side effects, which is probably not the case for plain MAPI item classes. I will glance at them.

The renamed country variable has three uses. The CountryCode fallback checks String.IsNullOrEmpty on it, so the code still fills in the country only when there is no name, and all three references must change together. I also need to confirm that none of the new names clash with existing locals in the same long method: companyName, HomeAddressCountry, WorkStreetAddress, OtherStreetAddress, OtherCity and OtherCountry. A local called task next to the Task type compiles in C#, but I will check that nothing else in the task routines uses the name.

A test should pin the mappings that the old names obscured. The home fax must land under HomeFax and the business fax under BusinessFax. The company name must reach CompanyName. The OtherAddress street, city and country must fill the Other physical address. The country code must be used only when the country name is empty. For the other routines, the sticky note must still carry ItemClass "IPM.StickyNote" and a plain-text body. Tasks and appointments must still copy subject, body, attachments and dates. Since nothing should change behaviour, comparing field values before and after the rename for one sample item of each kind would be enough.